The solution does not build. Code elsewhere refers to the instrument and PC synchronisation flags as EInstSyncPending, EPCSyncPending and EPCReceivedNewResponses, which the flag enums do not define. A leftover `using Helpers;` also probably clashes with the `Helpers` used elsewhere. Both callers and existing code need to compile unchanged.

Today EInstrumentSyncFlags defines only flNone and flSynchronised. The [Flags] enum for PC UIDs defines flNone, flSynchronised and flHasResponse. Callers that use the pending and received-responses names therefore fail to compile. I could rename the members, but that would break every existing use of flSynchronised and flHasResponse. Instead I'll add alias members that share their values: EInstSyncPending and EPCSyncPending equal flSynchronised, and EPCReceivedNewResponses equals flHasResponse. That way both spellings resolve to the same bits, and flag tests and stored values are unaffected. One side effect is that ToString on a shared value may print either name, so nothing should depend on the formatted name.

The file also imports a top-level Helpers namespace. Another page now calls Commands6G.Helpers explicitly, so that import is probably stale or ambiguous, and I'll drop it. I still need to check that nothing else here relies on it. A test should pin down that each alias equals its original member numerically and that combining the PC flags still behaves as before.